When the schedule database runs on Microsoft Access, queries that return the start time as formatted text fail. The Access branch uses Convert to render the time, but Access SQL has no such function, so these queries break at run time. Access users need the start time rendered as 'yyyy-mm-dd hh:nn' text, aliased under the StartTime field name, just as the other providers already get it. Then readers work unchanged.

In GetCommandText, and in a second builder further down the file, a switch on DataType picks the SQL expression that renders StartTime as text. Oracle gets to_char with 'yyyy-mm-dd hh24:mi'. The default case uses Format with 'yyyy-mm-dd hh:nn'. The Access case emits Convert with that same 'hh:nn' mask. Convert is a SQL Server / T-SQL function. It is not an Access/Jet function, and it does not take a format-string argument in that form anyway. So any Access query built through either of these paths probably fails to parse or evaluate. The 'hh:nn' mask is already the Access/VBA style, which tells me Format was intended.

The fix is to emit Format in the Access case at both sites. That makes it identical to the default branch. I could instead drop the Access case and let it fall through to default. I'd rather keep it explicit, so the Access behaviour stays visible, and so the header comment can keep naming Access separately. That comment needs correcting too, because it currently says Access gets Convert. Both switches have to change together, or one query path stays broken. Other Access-specific expressions elsewhere in the project may still need a look for similar T-SQL leftovers. A test should check that for DataType.Access the generated text contains "Format(a.<StartTime field>, 'yyyy-mm-dd hh:nn') as <field>" from both builders. It should also check that the Oracle output is unchanged.